The pattern time-zone handling relies on the magic numbers 1000 and 1001 scattered through the code: 1000 is the CommServe/Commcell fallback zone and 1001 is the client zone. Readers have to know or guess what these numbers mean, and a typo in one of them would slip through unnoticed. The code should use the existing named time-zone values so the intent is obvious and every comparison and assignment stays consistent. Behaviour must not change.

Right now timezoneId starts at 1000. It is reset to 1000 when the pattern's TimeZoneID is zero, or when the SchedTimeZone row for it is missing or has Flags greater than 0. The lookup is skipped when the id is 1000 or 1001. Further down, one frequency type forces oldPatternAssoc.Pattern.TzId to 1000 unless tzId is already 1000. Only the comments explain what these literals mean. There is a PatternTimeZone enum with COMMSERVE and CLIENT members, which I take to be 1000 and 1001. I still need to check that mapping in its declaration before swapping anything, because a wrong mapping would quietly change which ids skip the lookup.

I replace each literal with a cast of the enum member instead of changing the variable types. timezoneId is a uint and TzId and tzId are ints, so the first block casts to uint and the tzId comparison and assignment cast to int. Changing the field types would spread into the database model, which this cleanup should not touch. The comments that mention 1000 and 1001 can stay, since they still describe the values. A test should check that the results are unchanged: a null time zone gives 1000, an id of 0 gives 1000, 1000 and 1001 pass through without a SchedTimeZone query, an unknown or flagged id gives 1000, and the special frequency type always stores TzId 1000.